When a table is written to XML, column names that contain spaces or start with a digit (such as "Sample Date" or "2nd Depth") produce element names that are not valid XML. The output cannot be parsed back. Column names should be encoded the same way table names already are, so that any DataTable can be exported.

In the writer, each row's element name goes through XmlConvert.EncodeName(tbl.TableName). WriteRecord then appends one child per column using col.ColumnName as is. The comment next to the row loop even admits this and says column names are passed unencoded. A column called "Sample Date" therefore ends up as an element name with a space in it. That either fails inside AppendChildNode or yields a document that XmlDocument.LoadXml rejects, depending on how that helper builds nodes. I'll check which. The fix is to wrap the column name in XmlConvert.EncodeName, matching the table-name handling, and to update the comment so it no longer claims column names stay raw. I prefer EncodeName over stripping or replacing characters because it is reversible with DecodeName and matches what readers of the table element already expect. Names that are already valid XML pass through EncodeName unchanged, so existing output for normal columns stays the same.

The test should build a table with one column containing a space and one starting with a digit, then write it. It should parse the result with XmlDocument and look up each cell by XmlConvert.EncodeName of the column name. It should also assert the values: the string as written, and the double 3.5 rendered as "3.5" with an empty format list. Anything that reads this XML back by raw column name probably needs a look, since it would have to decode.